Components in the shared Oblatix.ManicTime.Shared module have no way to ask the container which device they are running on. Code such as migration, which needs a stable identifier for the current environment, has nowhere to get it. That identifier should come from the container as a replaceable single-instance service, so it can be swapped in tests.

Today the shared Autofac module registers a small set of single instances: StartupServiceController, GlobalAppSettings and TempFileHandler. It also picks up every IStartupService in the assembly. Nothing in it resolves device information, so a consumer would have to read Environment.MachineName directly. That ties the consumer to the real machine and makes its behaviour hard to pin in tests. I'm adding a reader behind an interface in a DeviceInformation namespace, and its implementation returns the machine name. I'm registering it As the interface rather than AsSelf so callers depend on the abstraction, and as SingleInstance because the value doesn't change while the process runs.

The module needs a using for the new namespace. Consumers that currently read the machine name themselves probably need updating to take the interface instead, and that still needs a look. A test should resolve IDeviceInfoReader from a container built with this module, check that it is the same instance each time, and check that it returns Environment.MachineName.